When a user's own bind fails and we fall back to looking up their SID with the default credentials, the lookup only matches userPrincipalName. Users who sign in with a plain sAMAccountName get nothing back, so their SID isn't found. The lookup should accept either form.

Today SearchUserSidInLdap binds to _ldapServer with the process's default credentials. It searches for a person/user object whose userPrincipalName equals the escaped input, loading only objectSid. The doc comment already admits the gap: a bare account name like "jdoe" never equals a UPN like "jdoe@corp", so the search comes back empty and the method returns null. That is exactly the case where users type the short name.

I could try to guess a UPN suffix and append it. That depends on knowing the domain suffix, though, and it breaks when UPN suffixes differ from the domain. It is simpler to put an OR inside the existing filter so one query matches sAMAccountName or userPrincipalName. Both values still go through EscapeLdapFilterValue. The doc comment needs updating to say both are matched and that null means no match. Callers that handled null probably need no change. Tests should check that a bare sAMAccountName resolves, that a UPN still resolves, and that filter-special characters in the input are escaped in both clauses.